The summary comment on SQLFieldsHelper breaks its lines unevenly: one line runs noticeably longer than the rest, so the block looks ragged. Rewrap the paragraph to a consistent width so it reads cleanly. Keep the wording and meaning exactly as they are.

The XML doc summary on SQLFieldsHelper says how connected fields are selected as "column as Model_field", how two models connected to the same field share a column, and how MapTableRowTo fills properties. The sentence about shared columns was probably edited in place at some point. As a result, the line ending "when it has one. Two models connected to the same field share the selected column, and" runs well past the width of its neighbours, and the last line breaks early. The only problem is how it looks; the text itself is correct.

I am keeping every word and only moving the line breaks in that last sentence. "column, and MapTableRowTo…" moves to the next line, and "ConnectedField, from the column of its own name)." goes on the final line. The earlier lines and the /// prefixes stay as they are. Nothing compiled changes, so no code elsewhere needs updating and nothing new needs a test. A normal build confirms the doc comment still parses.